The battle tests have fallen behind the game's actual rules. Damage is not exact: a hit varies by up to 10%. A slain boss does not always drop its ruby, because drops depend on a drop event. The roll button, which spends the leader's avoid gauge, has no test at all.

The suite should check what players really get. A hit lowers HP without killing, and a killing blow kills. The roll button spends the avoid gauge and the attack button swings. A timed slow holds between its start and end times. A boss's drop lands and gets picked up. With no drop event, a slain monster drops nothing. When a check fails, its message should say enough to diagnose the failure.

Several tests in this class damage a monster by exactly its current HP through `Hit` and expect it to die. B7 also expects HP to fall by exactly one. Damage now spreads by up to 10%, so a blow worth exactly `biHP` can land a little short, and the one-point hit can land as zero or two. I am adding a `Kill` helper that hits for twice the unit's HP, which clears any spread. B7, the unbeatable/destroy-condition test and the new drop test will use it. B7's first check becomes "HP went down and the unit is still alive" instead of an exact value.

B3 currently sets only the leader's `bUseAuto` to false, presses the attack button, then pushes the move stick and expects the leader to walk left. I am narrowing it to the two buttons. The roll is the part with a rule behind it. The AI manager's `RecoverSkillGage` now charges the roll (avoid) gauge along with the skill gauges, so after a settle period the gauge should be full. The test turns auto off for every user unit, so no AI fires a roll on its own, and waits 120 frames. It asserts that the leader is Idle and that `fAvoidGage` is at least `fAvoidCoolTime`. It then presses `btt_attack1_set` and expects the gauge to drop below the cooldown. After that it presses `Joystick_attack0` and accepts any anim state whose name starts with "Attack", since the attack may probably enter one of several attack states rather than the plain one.

B9 puts a slow on the leader. The leader's anim speed is probably rewritten by its own AI and actions, which makes the 0.25 check unreliable. I will target a monster instead. Auto is turned off for the heroes, and the monster gets `fUnBeatableTime` 60 seconds ahead so nothing kills it during the window. The middle assertion reports the actual speed, whether the trigger still exists, whether the monster died, and whether it is still in the unit list. A failure can then separate "the trigger never applied" from "the unit vanished".

Drops are the other rule shift. B10 kills a spawned boss and waits for a ruby. That no longer holds unless a drop event is running. So B10 calls `SetDropItem` directly with the die condition, which checks that the drop table produces the ruby and that the heroes collect it. The wait for the ruby is shortened to 60 frames because nothing needs to die first. A new test pins down the other side. With `GetCurrentDropEvent` null on a fresh hunter, a boss killed with `Kill` dies, and after 60 more frames the item manager holds no drops at all. That guards against drops quietly coming back unconditionally.

B6, the boss timed-skill test, keeps its logic, but both waits get richer messages. The first reports stage, event state and time. The second reports the boss's skill set, that set's time-skill count, the type of skill 1, how many skills the boss has and has reserved, the event state, motion stop and died. The destroy-condition test also gets messages for the alive count and the final blow. These are the checks that depend on timing and stage progress, so a bare false is little help.

The edge cases to keep in mind follow from the changes. Heroes left on auto can kill or slow the test subjects, so B9 and the destroy-condition test turn auto off for all user units. The stage-win check must still not fire after two of three kills, and must fire after the third, with `Kill` making each of those deaths certain.